The Outlook host has no real explorer to drive. Opening a mail file just pops up an inspector, and tests have to build mail items in memory and push them into the explorer's selection themselves. That is not how a user works. The host should keep an explorer listing the mails read from .msg files. Scripts and tests should be able to pick explorer items by number, subject or file, select them the way a user does (so SelectionChange fires), and read back the selection. Ribbon features that act on selected mail can then be exercised honestly.

Today OutlookApp.Open makes the path absolute and looks for an already opened item in `open` with a matching FullNameOf. If there is none it calls Session.OpenSharedItem, then Show registers the name and displays it. Nothing keeps track of what the explorer holds. The only way to select mail is to call app.Explorer.Select directly with objects a test built itself. So the host cannot offer an "explorer" command, and tests skip the path a user takes.

I'll give OutlookApp a public Items list that stands for the explorer's folder. Receiving a mail file reads it once with OpenSharedItem, records its path in `names` and adds it to Items. Receiving the same path again returns the existing object, so the explorer never holds duplicates. Open then becomes simply showing the received item. Item(name) resolves a name in this order: a 1-based index within range, then a case-insensitive match on the label, then an existing file, which gets received. It returns null otherwise, and the host command turns that into an error.

LabelOf uses NameOf for mail items and Convert.ToString for anything else, because a test adds a plain string to Items to stand for a non-mail item in the folder. Select passes the items to app.Explorer.Select, which raises SelectionChange as the user's action does. Selected reads the selection back.

Elsewhere, the Host needs "explorer" and "mail" commands and updated help text. The test fixture should use those commands instead of poking the Explorer. A test should check three things: "explorer none" clears the selection, selecting by index or subject marks the right items, and a non-mail item in the folder is listed but skipped by filing.